Two private methods in the redaction content parser have parameter names that do not match what they hold. In RedactEncodedString the last parameter is called parent_count, but it is a horizontal coordinate value written into each glyph's first corner. In RedactFormXObject the form XObject stream is called end, which reads like a loop bound or an end marker. This makes the redaction code hard to follow and review. I want these parameters renamed to say what they hold, with the XML docs kept in step and no change in behaviour.

RedactEncodedString takes a graphics state, a TextExtractionContext, an encoded PdfCosString and a double named parent_count. It decodes the glyphs through the text font, then in a loop sets GlyphCorners[0].X of every glyph to that double before building a PdfTextFragment. Nothing about that value is a count, and it has nothing to do with a parent. It is an x position or offset being applied, so "adjustment" describes it much better. I'd rather not pin it to something narrower like "xOffset" unless I check the callers, and adjustment matches how a TJ-style value would be passed in. The documentation block above the method probably has no param entry for this argument. Adding one would be a separate cleanup, so I'm leaving the docs for this method as they are.

RedactFormXObject names its PdfCosStream parameter end, even though its own param doc already says it is the FormXObject being redacted. The method reads the Matrix entry from the stream and applies it to the graphics state. It builds a RedactionScope around the stream, copies the parent scope's redaction rectangles and types into it, and parses the decoded content into a fresh PdfBlockStream. At the end it writes the output back, flate-encoding it and setting Filter and DecodeParms. Renaming end to form means touching every use: the Matrix lookup, the RedactionScope constructor, ParseContent on DecodedStream, the two dictionary writes and the InternalStream assignment. The param tag in the XML doc must also change to form, or the docs will warn about a mismatch.

Both methods are private, so all callers are in this class, and callers that pass arguments by position need no changes. I should still search for any named-argument call such as parent_count: or end:, which would break the build. No other behaviour changes: the same values flow to the same places. I'm not tidying the stray trailing whitespace after the RedactionContentParser construction or the odd variable name redactScope for a parser, to keep this rename-only.

No new test is really needed, since the logic is the same. The existing redaction tests should still pass: one that redacts text inside a form XObject, checking that the stream comes back flate-encoded with the redacted content, and one that exercises the encoded-string path. A clean build confirms nothing referenced the old names.